The batch submission of vaccinations can break on an item whose vaccine record is missing. It hits a null reference while defaulting site and route. Any item that fails is also silently swallowed, so the run can look clean when some items were never sent. Failures should be recorded, not hidden.

In the per-item loop, the code checks whether the vaccine's site and route are empty and fills in defaults for submission only. Both checks dereference `vaccine` directly, so a null vaccine throws at the first check. That exception lands in the item's catch block, which is empty. So the item is dropped with no trace, and `hasFailures` never learns about it. I'm guarding the two checks with `vaccine != null`, so a null vaccine skips defaulting instead of throwing at that point. Whatever later step depends on the vaccine may still throw, but the catch now records it by setting `hasFailures = true`.

I'm keeping the catch broad rather than narrowing it. One bad item shouldn't stop the batch, but it must count. The Int16 pause conversion after the try is unchanged and still throws outside the catch for values over 32767.

Tests should check two things. A null vaccine must not get its site or route defaulted. Any exception inside an item must set `hasFailures` while the remaining items still run.